Our dev-UI scripts are full of casts that do nothing, such as casting a value to the type it already has or casting the result of Instantiate. They clutter the code and set off IDE and analyzer warnings. I want them cleaned out with no change in behaviour.

In the car-pool view, the test cells build each vehicleId from the literal 13758215393799503872 plus the counter. That literal is larger than long.MaxValue, so C# already types it as ulong, and the (ulong) in front of it is redundant. The cast on counter has to stay, though. Counter is probably an int, and adding an int to a ulong does not compile. Keeping that cast leaves the sum a ulong with the same value, so setIdentifier gets the same id.

The ConnectionToolView cast around Instantiate is redundant only if the generic Instantiate<T> overload is the one chosen. That holds if _ConnectionToolView is declared as ConnectionToolView, which I still need to confirm. If it were declared as Object or GameObject, dropping the cast would break the assignment to Done. The other dev-UI scripts get the same cleanup, and each field type needs the same check. The test is simply that everything compiles without these warnings and the cells and connection view behave as before.